The theme tile's public method for starting a label edit is misspelled `BegionEdit`, and the mouse-enter color field and its doc comment say "mouser". Callers must type the typo to put a tile into rename mode. I want the method spelled `BeginEdit` so the public API reads correctly, with the internal names fixed too.

Right now `BegionEdit` is the public entry point that calls `changeState((int)(IndexCode.Input))`, which shows the label text box so the user can type a new name. The behavior is fine; only the spelling is wrong. The backing field `mouserEnterColor` and the "Mouser Enter Color" summary are misspelled too, while the `MouseEnterColor` property is already spelled right. That lets me fix the field and comment freely, because nothing outside the class sees them.

Renaming the method is a breaking API change. I'm renaming outright rather than keeping an obsolete `BegionEdit` alias, because the known callers are in our own code. The example wires `first.PictureClick` to it and the tile test calls it twice, so both must switch to `BeginEdit`. Any other callers still need a search. The test should keep checking the same things under the new name. After `BeginEdit`, `txtLable` is visible. Enter commits and hides it. A second `BeginEdit` followed by Escape raises no extra `LabelEdited`.